The transverse Mercator converter, like its UTM sibling, has needless local variables. Each method builds a result object in a temporary and returns it on the next line. The projection step also copies easting and northing into second variables only to pass them by reference for the hemisphere letter. This noise makes the code harder to read and review. I want these methods tidied so each result is returned directly and the duplicate copies are gone. The coordinates, hemisphere letters and formatted strings must come out exactly as they do now.

In this converter, the display conversion, `IConverter.ConvertNumeric` and the private `Convert` all build a `CoordinatesData`, `CoordinatesNumericData` or `TmCoordinates` in a named local and then return it straight away. `Convert` also takes `easting` and `northing` from `coord_transverse_mercator_convert`, copies them into `easting2` and `northing2`, and passes the copies by `ref` to `getHemisphereLetter`. The copies feed the result and the originals are never read again. Since `getHemisphereLetter` takes a `ref`, it probably rewrites the value, and that is likely why someone made a copy. But nothing after the call uses the untouched originals, so the copy buys nothing.

My plan is to return each object initializer directly and pass `easting` and `northing` themselves to `getHemisphereLetter`. C# lets an `out` local that has already been assigned be passed as `ref`, so this is legal. I'm not adding a helper or changing any signatures, because the gain is readability and the logic should stay as it is. The UTM converter has the same return-the-temporary pattern, and I'll tidy it the same way so the two files stay consistent.

One thing to be careful about: after the call, `easting` and `northing` hold whatever `getHemisphereLetter` wrote. The result must use those values, exactly as it used `easting2` and `northing2` before. A regression test should feed several points, including ones that give negative easting or northing, and check that the hemisphere letters, numeric coordinates and eight-digit `Line1`/`Line2` strings all match the current output.